The goods-list test for FrmMamager2 builds the window on the xUnit worker thread and reaches its private GetList by hand-written reflection. Under Mono, whichever thread first makes a control becomes the one every WinForms await is posted to. If that thread later ends or stops pumping messages, other window tests can hang or fail depending on run order. The test also points the PRODUCT database setting at a temporary file and never puts it back. The test should run its window the way the other window tests now do, and it should leave the settings as it found them.

Right now GoodsTests writes a temporary workbook, points `Tool.Ini` "PRODUCT"/"DATABASE" at it and adds one good through `ITb_ShopspBLL`. It then resolves `FrmMamager2` and forces its handle, all on whatever thread xUnit gives the test. `GetList` is reached with `typeof(FrmMamager2).GetMethod(..., NonPublic | Instance).Invoke`. The assertions cover three things: the merged barcodes "21004", "21005", "6901", pork's prices, and the "BMS" value. Pork has to stay deleted after `BatchDelete`, and the exported sheet must hold only the weighed good, 鸡肉/21005.

The trouble is Mono's `WindowsFormsSynchronizationContext`. It posts every continuation, from any thread, to the control held in its static `invoke_control`. That control belongs to the first thread in the process that made a control. When this test happens to run first, that thread is a pool thread that never runs a message loop. A later window test that awaits something then waits on a thread that may have ended or is not pumping. PayTests dealt with this through its own `OnUiThread`. That helper started an STA thread, gave it a fresh control and swapped it into `invoke_control` for the run. Its logic is now moving into the shared `Ui` helper with `Ui.Run`, `Ui.Call` and `Ui.Field`, and the grid control tests are being wrapped in `Ui.Run` as well. This test should follow them rather than keep its own variant.

So I will wrap the window part in `Ui.Run`. The `FrmMamager2` and its handle are created inside that callback, on the new STA thread, and every assertion that touches the form sits inside it too. An assertion failure thrown on that thread is caught and rethrown on the test thread through `ExceptionDispatchInfo`. A `TargetInvocationException` is unwrapped first, so a failure coming out of the reflected call reads as the real error and not as reflection noise. The ini write, the resolve of `ITb_ShopspBLL` and the `AddRang` seed stay outside, because they have nothing to do with windows. `GetList` becomes `Ui.Call(frm, "GetList")`, which lets me drop `System.Reflection` from this file. `using System` comes in for `IDisposable`.

For the settings, the class becomes `IDisposable` and its `Dispose` calls `Tool.Restore()`. xUnit calls that after each test, even when an assertion failed. I still need to confirm that `Restore` really puts back the PRODUCT keys this test writes, "DATABASE" and the "BMS" value that the merge sets. The class stays in the "Setting.ini" collection, so it still does not run in parallel with other tests that touch the file.

Some edge cases. `Ui.Run` disposes any form left open that was not open before the run, but the `using var frm` inside the callback already disposes the manager on its own thread. Its default wait is 90 seconds, which is plenty for a window that never shows modally. The export writes to a temp folder and reads the file back with MiniExcel in the same callback. That part does not need the UI thread, but keeping it there keeps `GetList` calls on the thread that owns the form.

The test should pin down the same behaviour as before: the merged order and prices, "BMS" set to "6901", a deleted good staying deleted while the source file is unchanged, and the export by column caption. On top of that, it should pass no matter where it falls in the run order, and it should leave the ini unchanged for the next test in the collection.